The Map model keeps a dictionary of labels keyed by their relative position, but the field is called `Labels2`. That name says nothing about what the collection holds or how it is indexed. It sits next to `ImmutableLabels` and `MutableLabels`, so readers keep guessing whether it is a second copy, a newer version, or something else. The field should be renamed so that it says it is a position-keyed lookup, and every consumer in the view models and models should be updated to match. Behaviour should not change. The point is to make the rendering, SV-matching and export code easier to follow.

Map exposes `Labels2` as a `Dictionary<double, Label>` keyed by `RelPosition`. The view models use it in several places:
- building label position lists for display
- resolving SV start and end label ids by exact position equality
- drawing FP/FN marks
- filling the GL label channel arrays, where the key itself is indexed back into the dictionary

The model also uses it for the tab-separated label dumps, for resetting `MatchType` in `FindHitPairs`, and for the `TryGetValue` lookup when a match type is set. Only the GL path and the `TryGetValue` lookup depend on the dictionary being keyed by position, yet the name hides that. I'm renaming it to `LabelsByPosition` rather than wrapping it in a property or replacing it with a sorted collection. A rename is purely mechanical, while changing the type would change enumeration order, and the export code's comment notes that this order is not guaranteed to follow position.

I have to be careful not to change any semantics along the way. The GL path snaps a key below 1e-4 in absolute value to zero for the base position, but then indexes with the original `l`. The comment beside it warns that a snapped key that is not exactly zero would throw. I'll only update the comment's wording to the new name. In this file, the SV lookup still dereferences `qVM` without a null check and still falls back to label id 0 when no position matches. The rename doesn't touch either behaviour.

The field is public, so every reference across the solution has to move together, and more files than the view models are affected. I'll search for any leftover `Labels2` afterwards, including in comments. The build is the main test. Beyond that, a quick check that SV index resolution and the label export produce the same output as before would confirm that nothing beyond the name changed.